The composition and service wrappers, such as the PLC force table composition in Siemens.Engineering.SW.WatchAndForceTables, are full of explicit (object) casts. These appear wherever a reference or value is passed to m_InternalAccess or placed into a KeyValuePair<Type, object>. The casts add nothing the compiler would not already do, they make the code noisier, and they trigger redundant-cast warnings. I want them cleaned out across these wrappers. Behaviour must stay exactly the same: the same overloads get called, parameter type keys and order are unchanged, and nulls are still forwarded with their declared type.

Today the force table composition casts its item to object before calling m_InternalAccess.Contains and IndexOf. It does this in both the explicit IEngineeringComposition implementations and the typed PlcForceTable ones. Import and Find build a list of KeyValuePair<Type, object> and cast each value (path, importOptions, name) to object before storing it. The Type key is supplied separately through typeof, so the cast does not carry any type information. An implicit reference conversion, or a box for value types like the bool Enabled setters in the OpcUa files, happens anyway when the value is passed as object.

The one thing I need to confirm is overload resolution. If m_InternalAccess exposed a Contains or IndexOf overload taking something more specific than object, dropping the cast could silently change which overload is chosen. That is why the cast might have been there. It still needs a look at the internal access type. I expect its parameters to be object, in which case the bare argument binds to the same method. For the KeyValuePair constructor the value parameter is already object, so there is no choice to make. Nulls behave the same either way: a null FileInfo or string still travels with its typeof key. I'm not adding argument checks, since that would be a behaviour change outside this cleanup.

The same pattern appears in the HMI graphic list composition, the supervision import/export, and the OpcUa SetAttribute and Export/Import wrappers, so I'll apply it consistently there. A test should pin down that Find and Import still send parameters in the same order with the same Type keys, including a null value. It should also check that Contains and IndexOf reach the same internal overload as before.